When decrypting a file or folder fails, the decrypt window just goes quiet. There is no warning, and the user cannot tell whether anything happened. A failed folder decryption can also leave a temporary file behind in the application folder. An output path typed with forward slashes (so it contains no backslash) makes the free-space check throw, which stops an otherwise good decryption. I want failures to say plainly that the file could not be decrypted. Failed attempts should leave the encrypted file, the database rows and the application folder as they were. Slash-style output paths should work.

In frmDecrypt's btnOK_Click, both the file branch and the folder branch catch every exception. The handlers only reset the cursor, so the user gets no message. In the folder branch there are two problems. The existing output directory is deleted before the decryption into the temporary file in the application folder is attempted. Nothing removes that temporary file if a later step throws. The free-space check builds the drive string with Substring(0, LastIndexOf("\\")). When the path has no backslash, that index is -1 and Substring throws.

I'll add the warning to both catch blocks. I'll also delete the temporary file in the folder catch. I'll move the EncodeAndDecodeFile construction and the Decrypt call ahead of the Directory.Delete, so a bad password or a read error no longer costs the user an existing folder. For the drive string, adding one to the index turns the no-backslash case into an empty string instead of an exception. If GetDiskFreeSpaceEx reports failure, I let the decryption proceed rather than block it. The write itself will fail loudly if the disk really is full, and that now ends in the warning.

The test needs failures that are easy to stage. For a single file, I put a directory where the plain output should go, so writing it fails. For a folder, I put a plain file where the folder should be unpacked, so unpacking fails after the temporary file already exists. That is the exact case where the cleanup matters.

The test should assert the following. The messages contain "could not be decrypted" and not "successfully". The .enc file is still on disk after the file failure. After the folder failure, the application folder holds no file that was not there before, and both database rows remain. Last, the test reruns the file decryption with an output path written with slashes and expects "decrypted successfully" and the right contents. To type the output name, I'm giving the Press helper an optional output-file argument.